Other systems cannot react when the player is damaged, because nothing game-wide announces it. A hurtbox also keeps no record of the hits that landed on it. Both are wanted so that UI, audio and other features can respond to hits. Entity also needs a simple way to show or hide its view directly, for callers that only hold the entity.

In the hit-handling path of Entity, a hit event is broadcast and then TakeDamage decides whether the damage is valid. After that, OnSuccessfulHit runs. Only the entity's own listeners ever hear about it. Code that doesn't hold a reference to the player has no hook, and the hurtbox that was struck forgets the event. I'm adding a static GlobalEvents class with an OnPlayerHit action. I invoke it only when validDamage is true and the entity isPlayer, so blocked or invalid hits don't fire it. A static action is lighter than wiring a reference into every listener. The null-conditional invoke covers the case where nobody has subscribed.

Right after TakeDamage, I append the event to e.hurtbox.hitEvents. I guard against a null hurtbox. This list grows without bound, so clearing it probably still needs a look. I also expose SetVisible and SetInvisible, which go through hasView, so entities without a view are a no-op. Tests should check that OnPlayerHit fires only for valid player damage, and that the hurtbox list records the event.